The segment-distance check stores the helper it passes to the averaging step in a local called `identity`. The helper does not act as an identity function, so the name misleads readers. It should be renamed to match its role, with no change in behaviour.

At present the method puts `DesignRuleHelpers.NestedSpecializer.Instance` into an `FSharpTypeFunc` local named `identity`. It hands that local to the `AverageSegmentDistance` constructor together with `coordinatesList` and `count`. It then folds that closure over the segments, and the results are later sorted with `NegateDistance`. The name `identity` suggests a pass-through, but the value is the type function the closure uses to measure segment distances. I am renaming the local to `segmentDistance`. This fits the same clean-up in the helpers, where generic names such as `tupledArg`, `res`, `t` and `x` become `state`, `unchanged`, `corners` and `ruleCheck`.

I am renaming only the local, not the `NestedSpecializer` class. Renaming the class would reach into other callers, and those probably need their own review first. The new camelCase name does not clash with the `SegmentDistance` type, because C# is case-sensitive. Nothing else in the method references the old name, so it is a one-spot rename. A test should confirm that this rule still returns the same objects in the same order as before.